The logical camera tree, meaning the user's folders and which cameras sit in which folder, is saved but never read back. After a restart the layout is gone, and cameras only show up once the server answers. Saving is also unreliable: if no storage folder has been set, the tree is quietly not written. I want startup to rebuild the tree as it was saved, with the saved cameras visible until server data updates them. I also want saving to always write into the application's storage folder, creating that folder if it does not exist.

Today SaveCameraTreeToFile serializes a copy of the root group to CAMERA_TREE_FILE. It returns early when the root group is null or when Config.AppStorageRootFolder is empty. Nothing ever loads that file. InitTree creates a fresh root group and then waits for the server, so the user's folder layout is never restored. The early return on an empty folder means that in the ordinary case the file may not be written at all. I'll make the save and the load resolve the folder through Config.GetInstance().GetAppStorageRootFolder(). That probably gives a usable default when nothing has been set, but I still need to check it. The save also calls Directory.CreateDirectory first, so a missing folder no longer loses the write.

For loading, I add a DataManager method that InitTree calls right after CreateRootCameraGroup. It returns false when there is no root group, when the file is absent, or when deserializing throws. In that last case it logs the message, just as the save path does. Otherwise it runs Heal on the deserialized UIGroup and walks it recursively. Each saved unit becomes a UICamera through CreateCamera and goes into the tree-object map and the grove. Each saved subgroup becomes a UILogicalGroup added under its parent with AddCameraGroup. I set UICameraTree.IsTryingToTrustCamerasFile for the duration of the walk and clear it in a finally block, so an exception cannot leave it set. Afterwards I call RememberCamerasFromTree. Cameras that no folder lists should end up in the root. The walk itself does not add cameras to a group's list, so this relies on the grove's placement, and I need to verify that on a real load.

I build the tree from the saved file first instead of waiting for the server because it avoids showing an empty tree. The server's data then updates the cameras already present rather than creating them.

One related problem is that UICamera.ParentID is changing. It used to return null for anything that is not a channel or a blade, and now it returns the device's own ID. FindParentObject currently checks ParentID != null to decide whether a camera has a device parent. With the new semantics that check would be true for every camera, and a plain camera would find itself as its parent. So the condition becomes an explicit camera.IsChannel || camera.IsSubFoundation check. The remaining code paths follow as they do today. Other callers of ParentID that compare it to null probably need the same review.

Elsewhere, InitTree gains the load call. DeleteNode, when removing a group, moves the group's child nodes up to the group's parent and then saves the tree, so the file keeps up with structural edits. I also adjust the CAMERA_TREE_FILE doc comment, since it should no longer name the static config field.

Tests should pin down several things. ParentID should equal the camera's own ID for a plain camera, a video server and a foundation, while a channel's parent should be its video server. Saving into a temporary storage folder and then loading should reproduce the groups and camera placement. A missing file should make the load return false and leave the root group untouched. Saving should create a storage folder that does not yet exist. FindParentObject on a plain camera should no longer return the camera itself. Constructing DataManager normally pulls in SecurityManager, so the tests will likely need an uninitialized instance with only the tree map, the grove and the log set.